The layout tests need users whose role has a chosen set of modules and a chosen account state. Examples are an inactive user, or a role without the Roles module. Without them we cannot check session expiry, 403 pages and which cards are shown. Tests need a simple way to create such users.

The test base class PruebaBase already opens a database context through Contexto() and signs sessions in through IniciarSesion. The layout tests need more than the seeded admin. They need a user whose state is not 1, a role that has only some modules such as 1 and 3, and the role id to pass into IniciarSesion as a string. Building a Rol and a Usuario inside every test would repeat the same entity setup many times, so I am adding one protected helper to the base class. It takes the user name, the module ids and an optional estado.

The helper loads the existing modulos whose id_modulo is in the given array. It creates a Rol named after the user and adds a Usuario, with the email set to the user name. Then it saves and returns rol.id_rol, which is filled in after SaveChanges. Each call must use a unique user name, which is probably why the tests build names from their parameters. Tests should then confirm the 403 page, the visible cards and the closure reason recorded in audit.